When a business name (M0104) in the user's company list contains a line break, the script that adds it to the dropdown breaks and the entry is missing, so some business names don't show up. Names with carriage returns or newlines should appear in the menu like any other.

For each row from GetM01OfUser_02, the code builds an addSelect('...') call and runs it through execScript. Before inlining M0104 into the single-quoted JavaScript string, it escapes backslashes and single quotes. It does not escape carriage returns or newlines. A raw line break inside a single-quoted JS literal is a syntax error, so that execScript call fails and the name never reaches the menu.

I'll extend the existing Replace chain on M0104 so \r becomes \\r and \n becomes \\n. The backslash replacement stays first, so the backslashes introduced here aren't doubled again. This keeps the same inline escaping style as the surrounding code rather than building a separate helper. I'll leave the searchType comparison escaping alone, since the concern here is business names. I'll also reword the comment to say that business names are escaped for line breaks too.

A test should feed a name containing CR, LF and CRLF, and check that the option is added with its text intact.